Two shared enums each give one value two names: ConsoleMessageType has both ChatMsg and Chat, and PlayerInitResult has both Ok and Success. Code, logs and switch statements end up using either spelling. Each value should have one name, while the Int32 values sent over the network stay the same.

Right now ConsoleMessageType declares ChatMsg and then Chat = ChatMsg, and PlayerInitResult declares Ok and then Success = Ok. Each pair shares one underlying value. ServerController returns PlayerInitResult.Ok and builds chat messages with ConsoleMessageType.ChatMsg, while other code probably uses the other spelling. With aliased members, ToString and logging may print either name for the same value. A switch also cannot list both names as cases. I'll keep Chat and Success as the only names and drop ChatMsg and Ok. I won't renumber anything: Chat stays in the fifth position, which is ChatMsg's old value, and Success stays first, at zero, where Ok was. The comment says ConsoleMessageType goes over the wire as an Int32, so the numbers must not change.

Every use of ChatMsg and Ok has to change, including the two in ServerController and probably more in client code. Anything that stores or parses these enums by name still needs a check, because the strings "ChatMsg" or "Ok" would stop parsing. A test should pin (int)ConsoleMessageType.Chat to 4 and (int)PlayerInitResult.Success to 0, and check that ToString gives "Chat" and "Success".